The enum that marks what happened to an unsaved row is named inconsistently. The scheduler control writes deletions as Usuniecie, while the presenters write Usuwanie. "Unchanged" appears as Nieokreslona in some places and Brak in others. The rest are action nouns (Dodanie, Edycja). Anyone reading a switch over this flag has to work out whether two spellings mean the same state. I want one set of names used everywhere, each describing the row's resulting state. Saving behaviour must stay exactly as it is.

In the scheduler control, the save handler builds a Wydarzenie for each appointment and tags it by what the user did. Edited ones get Edycja. Deleted ones get Usuniecie, after which the matching vWydarzenie is looked up with First to build the recycle bin entry. New ones get Dodanie and go straight to BazaDanych.InsertWydarzenie. The presenters use the same enum but spell deletion Usuwanie and "nothing to do" as either Nieokreslona or Brak. So the enum probably carries overlapping members. I still need to check the enum itself to see whether these overlapping names share numeric values. Where they don't, a switch that handles only one spelling would quietly skip rows.

I'm collapsing the enum to four past-tense state names: Dodano, Zmieniono, Usunieto and BezZmian. Then I'm switching every caller over in one pass. The alternative is to keep the old members as obsolete aliases. That would leave the same ambiguity in switches, so I'd rather let the compiler find every use. In this file only the three assignments change. The lookups and the database calls stay as they are.

Elsewhere, every presenter that tests for a pending addition or marks a row deleted or unchanged has to follow. This covers payments, assets, analyses, savings history and corrections. Comments there still mention Edycja, Nieokreslona and Brak, so those are worth updating too. I also need to check whether the numeric value of this flag is persisted or compared as an integer anywhere. A test should confirm three things for scheduler events and for one presenter: an added item still inserts, an edited one still updates, and a deleted saved one is still removed.